When a rotation finishes, the hex puzzle levels let the player tap again even if the game has already ended or no moves (or, in timed levels, no time) remain. Taps should stay blocked once the level is over or the budget is used up.

Right now RotateCircle clears canTap while the hex turns, snaps to toAngle, and then sets canTap to true unconditionally. In this class, Update sets canTap false whenever currentMoves is 0, so this works only because Update clears it again later. The state is still wrong for a moment, and the old comments openly depend on that override. If gameOver becomes true during a turn, the unconditional reset re-enables tapping after a win or loss. Nothing shown here proves that Update would catch that case.

The fix is to make the reset itself correct: canTap becomes !gameOver && currentMoves > 0. I prefer this over adding more clearing in Update, because the coroutine is the place that turns taps back on. The same pattern appears in many level classes, so each one needs the same edit. Timed variants probably check currentTime > 0 instead of moves. A test should run a level's last move and confirm canTap is false right after RotateCircle ends. It should also end the game mid-turn and check that canTap stays false.